The TroisDoc element on the intellectual-property type is hard-wired to the TroisDocType_113 in the TROISDocs namespace through a fully qualified global path. That ties this type to where the document type lives today. The element's type should instead resolve by its plain name from this type's own scope, so the document type can be organized or shared differently without editing every reference.

Right now both the backing field m_TroisDoc and the public TroisDoc property are declared as global::urn.alnonex.TROISDocs.TroisDocType_113. The global:: prefix forces the compiler to that exact namespace and skips any normal lookup. I want these two declarations to use the bare name TroisDocType_113. How it resolves then depends on the other files in this change: either a using directive, or the type itself being placed where this namespace can reach it. I still need to confirm which of the two applies. Rewriting the global:: form into another fully qualified path would only move the coupling. The AlbProperty attributes for rule sets 5_25_0 and 5_26_0, the "ipap" prefix, the element name "TroisDoc", order 3 and the Description all stay as they are. So the serialized shape should not change.

The main risk is ambiguity. If TroisDocType_113 becomes visible from two namespaces at once, for example through a using for TROISDocs plus a type of the same name in scope, the build breaks on an ambiguous reference. Worse, it could quietly bind to the wrong type. I need to check that exactly one candidate is visible here, and look for other fully qualified references to the old path that should change in the same way. A test should round-trip an instance with TroisDoc set. It should confirm that the element is still written as TroisDoc in the intellectual-property namespace at position 3 and that it reads back into the expected type.